In the scene setup code, creating the spawn point objects requires passing an explicit empty array of component types, which is noisy and inconsistent with other calls that omit components. The spawn points should be created with the simpler call form, and the resulting objects should stay the same.

The spawn positions for gm.levelInfo.levelSpawnPos are built from ten objects named "Spawn1" through "Spawn10", placed at decreasing z. Each one goes through Make with a trailing new Type[0], which only says "no extra components". Nearby, XPInfo is made with just a name, a null parent and a position, so Make clearly accepts its component types as an optional trailing list, probably a params Type[]. When a params argument is omitted, C# passes an empty array, so dropping the explicit array should give identical objects. It also removes a needless allocation per spawn.

Before I rely on that, I still need to check Make's signature to confirm the parameter really is params and that no other overload would be picked instead. Nothing else here depends on the extra argument. A quick check that should still hold: ten transforms exist, named Spawn1 to Spawn10, at z from 0 down to -9, and each one carries no added components.